The view model caches the localized Yes text for the auto-test column in a field whose name suggests a boolean value rather than display text. Next to the documentation about cached Yes/No texts, the name reads oddly and hides that it holds a localized string. Give it a name that says it holds the "Yes" text, with no change in behaviour.

The view model reads LocalizableStrings.Messages["Yes"] and ["No"] once in the constructor and stores them in readonly string fields. The auto-test column lookup then returns one of them based on the bool found in _autoTestCapability, and falls back to the No text for ids with no recorded capability. The field holding the Yes text is called _true, which looks like a boolean value. Seen next to the summary comment about cached Yes/No texts, that name is confusing. I want to rename it to _yes, after the resource key it holds. That is enough to fix it. Changing how the text is cached or looked up would be more than this needs.

The field is private, so the rename only touches its declaration, the constructor assignment and the ternary in the lookup. _false has the same naming problem. I am leaving it alone for now, so the pair stays mismatched. Behaviour does not change. A test should still check that a true capability gives the localized Yes text, and that false or missing entries give No.